The listener bindings' Register attributes name the invoker's assembly as QuavaVo.Binding.Android. The binding assembly should be named MapboxMaps.Binding.Android, and every connector string has to name it. Otherwise the runtime cannot find the invoker handlers, and Java callbacks such as onSourceDataLoaded do not reach the managed listeners.

Each listener interface method, here IOnSourceDataLoadedListener.OnSourceDataLoaded, has a Register attribute with three strings: the Java method name, the JNI signature, and a connector. The connector joins the handler getter (GetOnSourceDataLoaded_..._Handler) to the invoker type, and that type is assembly-qualified with QuavaVo.Binding.Android. The runtime resolves the invoker from that assembly name by text. So if the binding library is named MapboxMaps.Binding.Android, the lookup fails when Java dispatches the callback. I only change the assembly-name part of the connector. The method name, descriptor, handler name and invoker type name stay exactly as they are.

The same QuavaVo string sits in many sibling listeners: map idle, map loaded, camera changed, source added and removed, style data loaded, style image unused, style loaded, map load error. They all need the same edit. Some are probably in files I haven't looked at yet, so I'll search the project for any remaining QuavaVo references, including the project's assembly name setting, which should probably match. A test should register the source-data-loaded listener and check that the Java event reaches the managed method.